The Nelder-Mead wrapper `FindMinimumNelderMead` ignores the `tolerance` and `iterations` values its callers pass and always runs with the built-in defaults, so callers cannot tune the search. Separately, when the starting vertex has a zero coordinate, and in particular when the search starts at the origin, the initial simplex collapses into coincident points and the search cannot explore that dimension. Both should work as callers would expect.

`FindMinimumNelderMead` accepts `iterations` and `tolerance` parameters, but it forwards `defaultTolerance` and `defaultMaximumNumberOfIterations` to `NelderMead.FindMinimum`. Whatever the caller asks for is silently dropped. The fix is to pass the caller's values through. The defaults for those parameters now apply whenever the caller omits them, so behaviour probably changes for any caller that relied on the internal defaults while passing something else. I still need to check what those constants hold compared with 50 and 0.2. `simplex` and `simplexEdgeLength` are not forwarded either. I'm leaving that alone here, but it deserves a look.

`CreateSimplex` builds each extra vertex by copying the first vertex and multiplying one coordinate by (1 + 1/stepSize). A zero coordinate stays zero, so with a start at the origin every vertex coincides and the simplex is degenerate. The method comment even states this outcome. I'd rather keep the multiplicative scheme for nonzero coordinates, so existing results don't move, and special-case an exact zero to use 1/stepSize. An absolute offset everywhere would change every existing start point. Only an exact zero is caught. Tiny nonzero values still give nearly coincident vertices, which is acceptable. The doc comment has to be updated to describe the new behaviour. Tests should cover three things: a start at the origin yields distinct vertices, with the zero coordinate set to 1/stepSize; a nonzero coordinate still scales as before (5 becomes 5.25 with step 20); and a custom iteration limit is actually honoured by the wrapper.